Validating the rules of a personal folder that has not been saved yet (it has no FOLDER_ID) does not pass, even when the rules are valid, including default-property rules. Validation of a new folder's rules should succeed so users can set up rules while creating a folder.

In CPersonalFolder, ValidateMangePersonalFolderRule checks each folder's personalFolderRules. The existing tests in this class cover cases such as missing rules, which report "The rules of the personal folder are missing." The case where FOLDER_ID is still null has no test. It probably goes through a lookup or comparison keyed on the folder id, or the default-property operation gets special handling that assumes an existing folder. I need to look at the validator to confirm where a null id trips it. The test comment cites this as Mend CPersonalFolder.26. The fix belongs in the gateway, not in the caller, because a create request will never carry an id.

The test should pin this exact scenario. It builds a folder with process 1 and a null id using the Folder helper. It gives the folder one rule with OPERATION_ID set to CEnumerator.Operation.DefaultProperty, SL_NO 1 and PF_CRITERIA_ID 1. It opens a token for 17083 and asserts that the response succeeds, not just that one particular error is missing. That keeps any id-based check from coming back unnoticed.